The card flip on the end slot screen looks choppy. It moves in uneven steps instead of turning smoothly, especially when the frame rate and the physics rate differ. The rotation should advance smoothly every rendered frame so the reveal animation looks clean.

The flip coroutine in EndSlotUI sets root.localEulerAngles from scaleTemp and advances scaleTemp by RealTime.deltaTime * speed. It then yields new WaitForFixedUpdate() on each step. The first loop turns the card to one side. After that, if mothodName is "InitUI", the UI gets initialised. A second loop then turns the card back, and the angle is finally snapped to zero. Because it waits on WaitForFixedUpdate, each step is paced by the physics tick and not by rendering. The step size, though, comes from a real-time delta. So the card can skip several rendered frames without moving, or move twice in one frame, and that shows as stutter. It also allocates a new object on every step.

Yielding null resumes the coroutine once per rendered frame, which is what a real-time delta is made for. I would rather do that than switch to Time.deltaTime, because RealTime probably keeps the flip running while the game is paused. The snap to zero at the end still covers any overshoot. Other coroutines in the project that yield WaitForFixedUpdate for UI animation are probably worth checking too. A test should check that the total flip time and the final angle of zero stay the same.